Registering the IPC channel for ExtraBackup's inter-process communication fails. The same channel property table, including the channel's name and portName, is handed to the binary formatter sink providers, which reject entries they do not recognize. The channel needs to register cleanly with full type filtering still applied on the server side.

Right now the method builds one Hashtable with name, portName and typeFilterLevel. It passes that table to the IpcChannel and also to both BinaryClientFormatterSinkProvider and BinaryServerFormatterSinkProvider. The formatter providers validate their property dictionaries and only accept keys they know, such as typeFilterLevel. So name and portName are probably what makes construction throw before RegisterChannel is ever reached.

One option is to strip name and portName from the shared table after the channel is built, but the channel needs them. Instead I'll keep props for the channel and give the server provider its own small table that holds only typeFilterLevel set to Full. The client provider gets an empty table, since the Full filter level only matters where incoming objects are deserialized. Callers that create the channel elsewhere probably need a look too. A test should confirm that the method returns a registered channel without throwing, and that remote calls that pass object references still go through.